Receipt printing crashes when a line contains many double-byte characters, for example a long dish name in Chinese. Each line is padded so it fills 32 bytes on the printer. For a line whose byte count exceeds its character count by more than 32, the padding width comes out negative and the padding call throws. The print job then fails. Such a line should print as it is, with no padding and no error. Every other line should keep its current padding.

Before each line goes to ZKYT_ACS_S313.PrnCnEn, PrtSrt is padded with PadRight using the width 32 - Encoding.Default.GetByteCount(PrtSrt) + PrtSrt.Length. This assumes each wide character takes two bytes and one column. When a line is somewhat over 32 bytes, the width is below the length, and PadRight returns the string unchanged. That matches what one of the comments says. When GetByteCount minus Length is greater than 32, though, the width is negative, and PadRight throws ArgumentOutOfRangeException. For example, 33 two-byte characters give 66 bytes, a length of 33 and a width of -1. Only heavily double-byte text is affected, which is probably why the crash shows up only on some receipts.

I clamp the width with Math.Max(0, ...). For any width that is already non-negative the result is identical. A negative width now falls into the existing "already too long, leave unchanged" path. I am not truncating to 32 bytes, because that would drop text the customer needs to see. The same expression appears in the CRLF, LF and plain branches here and in several other printing files, and all of them need the same clamp. In the CRLF and LF branches the width is still measured on the string before the newline is replaced. I leave that as it is.

A test should pin down three cases. A line where GetByteCount minus Length is just over 32 prints unchanged with its "\n" and does not throw. A 2-wide plus 4-ASCII line still pads to width 30. A pure-ASCII line still pads to 32 characters.